The reprint button's hotkey label depends on matching a hotkey entry's module string against the RePrint enum value through ToString. Other components are moving to one shared way of comparing module strings with enum names, and this lookup should match it so that it does not drift.

Right now the button looks up the Func hotkey group and finds the first Btn entry whose Module equals ModuleKeyCode.RePrint.ToString(). It then formats the Tag "打印({0})" with that KeyCode. The other components are switching from enum ToString to a shared helper for producing names and for comparing strings against enum values, in area filters, notify keys and module construction. If I leave this one spot on raw ToString equality, the name that gets stored and the name that gets compared could stop agreeing. The reprint hotkey would then quietly stop showing.

So I am replacing the equality check with the same string-versus-enum comparison used elsewhere. I am not building a local constant because that would bypass the shared helper. One edge case needs a look. With ==, a null Module simply fails to match. I need to confirm that the helper, probably an extension method, also treats null as a non-match. A test should check that a Btn entry for RePrint fills in the label, and that a missing entry or null Module leaves the text unchanged.